When a project has several assemblies, the exported glass/area row reflects only the last assembly's options, so the totals are understated. The export should produce one glass/area row for the whole project whose measure is the sum over all assemblies.

In the loop over assemblies, pieces, lines and orders from each thvtphecua are accumulated with AddRange. The options value, however, is simply reassigned on every pass, so only the last assembly's Options reaches the single glass/area row. That row is meant to describe the whole project, and every record carries the same lookup key. So adding up Measure is the correct aggregate, and keeping the last one is wrong.

I take the first non-null Options as the base and add each later assembly's Measure into it. An assembly whose Options is null is skipped, and if all of them are null, options stays null as it is today. One thing I am not sure of: if Options is a reference type, adding into it changes the first assembly's object. That probably doesn't matter after export, but it is worth checking. A test should use three assemblies with known measures and assert that the exported row holds their sum. It should also cover a mix of null and non-null options.